When an HSL colour is converted to RGB, the conversion changes the colour's hue as a side effect. If the same colour object is converted twice, the second result is a different colour. Converting should only read the colour and leave it unchanged, so that repeated conversions give the same result.

The conversion scales the hue by 6 to find the sextant and the fraction within it. It does this as `this.H *= 6.0d`, which writes the scaled value back into H. The first call works. After it, H is six times its real value, so the next call works out a different sextant and fraction and returns another colour. Any caller that keeps an HSL object and asks for its RGB more than once, such as a paint routine, probably drifts. Other spots that read H afterwards may also be affected; that still needs a look.

I keep the scaled hue in a local, hue6, and take both the sextant and frac from it. The arithmetic for a single call stays exactly the same. Copying H back at the end would also work, but a local is simpler and the method no longer writes to the object. The comment above that code needs rewording to match. A test should convert the same instance twice and check that the RGB results are equal and that H is unchanged. Mid-range hues are good cases, because the scaled hue moves them into a different sextant.